The bomb skill and the ship's shields do not work in the assembled game scene. When the bomb skill fires, the bombs fail to show up as a proper spread and never register hits, because the bomb prefab cannot take part in trigger collisions. The shield effects are also missing or do not animate. The goal is for the bomb skill to drop a row of five bombs that actually hit things, and for the shield effects to be present and animate.

Right now the setup builds `gc.skillBomb` as a bare `SkillBombController` child and never configures it. Its `numberBomb`, `distanceBomb` and `timeDelayToMove` fields are probably left at zero, so the skill spawns nothing useful. The `ElementBomb` prefab object gets only an `ElementBomb` component: it has no collider and no tag. That means other code that likely checks for the "Bomb" tag in trigger callbacks can never see it. I'm giving it a trigger `CircleCollider2D` and the "Bomb" tag. I'll set the controller fields with the existing `Set` helper: `numberBomb` of 4, which the code probably treats as a last index and so yields five bombs, spacing of 1.2, and a 0.1 move delay. I still need to check how the controller loops over `numberBomb` to confirm that the count comes out as five. I also need to check that the "Bomb" tag exists in the tag manager, because assigning an undefined tag throws.

For the shields, I'm registering "Shield" and "ShieldTimeCountDown" as prefab objects under "Prefabs/FX/", each with an `Animator`, next to the other `PrefabObject` registrations. I'm doing this because the shield code presumably loads them by those paths and drives animation states. A test should confirm that a bomb cast spawns five evenly spaced bombs, that their triggers fire on enemies, and that both shield prefabs load with an Animator attached.